The galaxy quest population call in GalaxyController is cluttered with a redundant explicit generic argument and a cast of quest.PopulateGalaxyForQuest to ICommandWith<GalaxyViewModel>. Clean it up so it reads naturally, in line with the cast cleanup going on across the codebase, without changing behaviour.

Right now, after the quests between galaxy.QuestBegin and galaxy.QuestEnd inclusive are filtered and ordered by Num, each one runs quest.Controller.ExecuteCommand<GalaxyViewModel>(...) with PopulateGalaxyForQuest cast to ICommandWith<GalaxyViewModel>. Since galaxy is a GalaxyViewModel, the compiler should infer the type argument from it. The cast is noise as long as PopulateGalaxyForQuest's declared type already fits the parameter ExecuteCommand expects. That matches the other cleanups going on: the ItemEffect cast in ShipController and the Component casts in the hull and fleet views.

I'll drop both the cast and the explicit generic argument. The risk is overload resolution. If ExecuteCommand has several overloads, or PopulateGalaxyForQuest is typed as something broader than ICommandWith<GalaxyViewModel>, removing the cast could bind a different overload or fail to compile. So I need to check the property's declared type and the ExecuteCommand signatures. A compile plus one galaxy generation should confirm that quests still populate in order over the same Num range.